Invoice documents have no way to talk to the central server. A station working on-line (AppMode.OnLine) needs its invoice to write header, lines and tenders through the web service. It should then hand back the rows the server stored, in the shape the invoice engine already uses, so the caller can write them into the local tables. Callers that already hold a web-service connection, such as the restaurant bill split, should be able to reuse it rather than open a second one.

The abstract base invoice class today carries only the info token and the mdb, each with a write-only setter, plus abstract Print and Show. An on-line invoice subclass needs a CWebService. The subclass could keep its own field, but screens like the restaurant split-bill form hold a service of their own, and handing it over needs a place on the base type that callers see. So I am putting a protected _Service on the base with a get/set Service property. The subclass can lazily create one from the token when none was given. Because the off-line invoice is rebuilt by EzSerializer from serialized form, the new property should be marked XmlIgnore so that a live connection is never serialized.

The second need is the DataSet that DBInsert answers. Display wants header, lines and tenders in that order. The insert path wants each table preceded by a one-cell table holding its name, because the invoice engine writes them that way into the local tables. I am writing one protected static helper that copies the three tables and, when the flag is 1, puts a "Name_"-prefixed single-column sTblName table before each one. Copying keeps the caller's tables free of DataSet ownership.

A test should check the table count (three versus six) and the order. For insert mode it should check that each name table holds exactly the following table's TableName. It should also confirm that the source tables are left unattached after the call.